The Configuración view models no longer build. Several of them import namespaces that don't exist, call members by old names, and pass named arguments the confirmation modal doesn't accept. The project needs to compile again without any change to what users see or do.

In this view model, the helper that asks for confirmation and the one that shows a notice (MostrarAvisoAccion) both call the shared modal with the named arguments propietario and icono. The modal's parameters seem to be called owner and iconoPersonalizado now, so those named arguments probably no longer bind. The file also imports GalneRen.Datos.Locales, and nothing here needs it. Sibling files have the same kind of drift. They use esPeligro and textoOk where the modal expects esDestructivo and textoBoton or textoConfirmar. They use old enum members of TipoComprobanteTicket, old service names such as IServicioLectorHuellas and App.ServiceProvider, and renamed methods.

I'm renaming the named arguments at each call site and leaving the modal's signature alone. Adding aliases to the modal would only keep two naming schemes alive. The values stay the same: owner stays null, and the icon is forwarded unchanged. The stale using goes too. The main check is that the build succeeds. After that, a quick manual check should confirm that the custom icon still appears in both dialogs.